On the computer's social media screen, the form for creating a post doesn't get its controls connected. Its send, screenshot and cancel buttons and the post preview aren't usable through console input. A scripted session should be able to open the form with the create-post button, then take a screenshot and send the post, the same way the other computer screens can be driven.

Inside the namespace Player, the setup code goes through each computer screen type and wires up its UI children. The tabs get their buttons and page objects through uiChild and Scenes.Set, and Computer_CameraRoll gets its cameraRoll controller. Computer_SocialMedia gets nothing for its post-creation area, so createPostObject, sendPostButton, takeScreenshotButton, cancelPostButton and postPreview stay unset. The fix is one more branch for Computer_SocialMedia that calls the existing panel helper with those names. I'm reusing panel, as other screens probably do, rather than assigning each field by hand with uiChild. I should check that panel hides createPostObject at first, so the form only opens when createPostButton is pressed.

The player test that types "press createPostButton" and then "press takeScreenshotButton" should check that ConsoleInput.Get_Control("sendPostButton") is null before createPostButton is pressed. That shows the send button only appears once the form opens. The rest of the command sequence should then run through to acceptButton.